Opening the task details page without a task list to page through crashes or misbehaves. When Tasks is unset, setting the task details should not fail. Both navigation arrows should simply show grey, so the details page is usable from any entry point.

In the TaskDetails setter the view model recomputes the arrow colours from GetTaskIndex. It compares the index against Tasks.Count - 1 to decide the next arrow. GetTaskIndex already returns -1 when Tasks is null. The Count access in the setter does not guard against null, though, so a page built with only an Id throws as soon as LoadTaskDetails sets TaskDetails. The existing test hid this by passing an empty list. I'll treat a missing list as having zero entries with Tasks?.Count ?? 0. The next arrow then compares -1 < -1 and turns grey, and the previous arrow is grey because -1 is not above 0.

While I'm here, the cached _taskIndex is returned for any id passed in, so a stale cache can point at the wrong task. I'll only trust it when it is in range and Tasks[_taskIndex].Id matches the id. The test should drop the empty list, construct the page with just Id = 2, and assert that NextArrowColor is #BCBCBC after loading.